In the SmoothCam animal-selection switch, the Horse2, Horse3 and Horse4 cases each store a PlayerPrefs value in a throwaway local variable before a single comparison. This adds clutter and inconsistent declaration styles. Tidy these checks so the code reads more simply while behaving exactly as before.

Today the Horse2 case reads PlayerPrefs.GetInt("locii") into a local int a and tests a == 2 to print "good". Horse3 declares int b on one line and assigns it from "locii1" on the next, then prints "good1" when it equals 2. Horse4 does the same with c and "locii2". Each local is used exactly once. The comment says the "locii" read is only for logging and does not block the selection. I don't need to change that behaviour, only how the checks are written.

I'll inline each GetInt call straight into its if condition and drop a, b and c. The keys, the comparison against 2 and the printed strings stay exactly as they are, so the logged output is unchanged. Horse4 still prints "good1" like Horse3; that looks like a copy-paste, but fixing it is not part of this cleanup. Nothing else in the file or project should depend on these locals, since they are scoped to the switch. A check only needs to confirm that the same messages still print when the stored values are 2.